The skip validation code in the Skip class builds its "Skip to" error text in a local variable called `str`, in two places. That name says nothing about what the variable holds, so the validation logic is harder to read and review than it should be. I want the variable to have a name that says what it is. The behaviour must not change: the same error messages, with the same prefix, are reported in the same cases.

When `SkipTo` is empty, and again when `QuestionManager.IndexOf` finds no question whose name matches `SkipTo` (it returns -1), the validation formats "The \"Skip to\" question is invalid." into a local called `str`. If `PreviousSkipTo` is not null or empty, it appends two spaces and a note that a question with that name was used at one time. It then adds an `ErrorQueryResult` of type `Error`, with `errorPrefix` in front of the text. The only problem is the name `str`. It matches the tidy-up happening alongside in the study-loading code, where `num` and `flag` are becoming `version`, `needsConversion` and `skipCount`. I'll rename it to `errorMessage` in both branches.

The two branches are nearly copies of each other, and folding them into one helper is tempting. I'm keeping this to a pure rename, though. A refactor would widen the change and mix a structural edit into what should be an obviously safe, behaviour-free one. Each `str` is scoped to its own block, so the two renames can't clash with each other or with anything outside. I have to make sure every use inside each block gets renamed: the declaration, the append, and the argument to `ErrorQueryResult`. There is nothing new to test. The existing checks on message text should still pass without changes, for an empty `SkipTo`, an unknown `SkipTo`, and both cases with and without `PreviousSkipTo`.